Some ODOW permit queries return wrong or duplicated supplement data. When permits for the same account and sequence number exist under different permit codes, or in different months of the same year, the queries can match the wrong supplement. They can also pick a maximum supplement number that belongs to another permit. As a result, reports and lookups show supplements or loads that do not belong to the permit being viewed. Each query should only ever consider supplements of the exact same permit, meaning the same account, permit code, year, month and sequence number.

Three queries have this problem. The first is the one that joins the ODOW table `O` to its supplement `SUP` and filters on `SUP.SUP_STAT_IND = 'C'`. It matches on `SEQ_NBR`, `SUP_NBR` and `PERMIT_CCYY`, plus whatever join columns sit above that part of the text. It never compares `PERMIT_MM`. A permit is identified by year and month together, so a supplement from another month of the same year, with the same sequence and supplement numbers, can join in. That duplicates rows or attaches the wrong status.

The other two are the long concatenated queries that join `OdSup` to the load dimension. Each one picks the latest supplement with a correlated subquery: `MAX(SUP_NBR)` from `coo.MCS_PERMIT_ODOW_SUP C`. That subquery correlates on account, year, month and sequence number, and it restricts `OdSup.PERMIT_CD` to `@MAPPING_PERMIT_CD`. It never ties `C.PERMIT_CD` back to the outer row. The permit-code condition filters the outer row but leaves the inner rows open. So the maximum can come from a supplement under a different permit code that happens to share account, year, month and sequence. The query then compares `Od.SUP_NBR` against the wrong number and either drops valid rows or keeps stale ones.

The fix in both places is to complete the key. The first query gets an `O.PERMIT_MM = SUP.PERMIT_MM` condition. The two subqueries get `OdSup.PERMIT_CD = C.PERMIT_CD`. I keep the existing `OdSup.PERMIT_CD = @MAPPING_PERMIT_CD` as it is. I could instead have compared `C.PERMIT_CD` to the parameter. But correlating to the outer row matches how the other key columns are already written, and it stays right even if the parameter filter moves elsewhere later. These two queries are near copies of each other, so I apply the same edit to both to keep them in step.

On edge cases, adding a condition can only narrow the matches. Permits that were already unique on the fuller key behave exactly as before. Only the collision cases change. If some caller quietly relied on matches across codes or months, its output will change. That would be correct, but it is worth a check. I should also look at the rest of this file and its sibling DAO queries for the same partial-key pattern. I am only changing the spots I am sure of here.

No C# signatures change. The parameters `@MAPPING_PERMIT_CD` and `@CREATE_TS` stay the same, so callers need no edits. The `ODOWConstants.No_Of_Month_Back` date window also stays as it is.

A test should seed two permits that share account, year and sequence but differ in month, each with a supplement at status 'C'. It should check that the first query returns one row per permit. A second case should seed two permits that differ only in `PERMIT_CD`, where the other code has the higher `SUP_NBR`. It should check that both load queries return the latest supplement of the mapped permit and not an empty result. Both cases run under the same `CREATE_TS` window.